The SampleBrowser data folder in the repository is being renamed from "002_SampleBrowser" to "SampleBrowser". The SampleBrowser tests still look for the old folder name, so after the rename they can no longer find the repository root or the data they read. They should locate and use the renamed folder so the suite keeps working.

SampleBrowserTests finds the repository root by walking up from the test host's base directory. FindRoot keeps going to the parent directory until it reaches one that contains a folder named "002_SampleBrowser". The Data field is then built from Root and that same name. Once the folder is called "SampleBrowser", the walk never finds a match. Path.GetDirectoryName eventually returns null at the drive root, so the static initialiser probably throws and every test in the class fails. I am changing both the root marker and the Data path to "SampleBrowser". Keeping them the same name matters, because Data must point at the folder FindRoot used to anchor Root. I also need to update the class comment that refers to the "002" data.

Other things probably still point at the old name and need a look: project files, the build steps that copy stubs/, and any solution entries. The SampleBrowser.cfg index paths are resolved beside the original file, so they may not be affected. A passing run of the existing tests, with the folder under its new name, is enough to confirm that Root and Data resolve.